The geometry code that normalizes vectors uses an opaque local name, `val`, for the square norm. It appears in both the `UnitVectorF(VectorF)` constructor and the static routine that tries to build a `UnitVectorF` through an out parameter. Readers have to trace back to `SqrNorm` to see what the value is, and that is needed to follow the three branches: near-unit copy, second-order approximation, and full reciprocal square root. The local should say what it holds. Behaviour, thresholds and exceptions must stay exactly as they are. This is a readability cleanup only.

Both normalization paths in this file read `inV.SqrNorm` (or `inVector.SqrNorm`) into a float called `val`. From that value they compute a deviation from 1. If the deviation is below 2e-10, the components are copied unchanged. If it is below 1e-5, they are scaled by the polynomial 1 + x(−0.5 + 3x/8) with x = `val` − 1. Otherwise they are scaled by the reciprocal square root. In that last case an exact zero either throws `DivideByZeroException` in the constructor or returns false in the try-style method. The name `val` says nothing about which quantity feeds all of this. The comments talk about "square norm", so the code and the prose don't line up.

I'm renaming `val` to `sqrNorm` in both places. It mirrors the property it comes from and matches the comment wording. I could also rename `sqnn` or `norm`, but `sqnn` is already documented by the approximation comment, and `norm` for the scale factor is a separate question. I'm keeping this change to the one identifier that hides meaning. It's also better to do it in both methods at once, so the duplicated logic stays textually parallel and easy to compare.

The edge cases have to be preserved exactly. The 2e-10 and 1e-5 thresholds and the strict less-than comparisons stay as they are. The zero checks stay the same too: the constructor compares against the int 0, and the try method compares against 0d, which promotes the float to double. That comparison is odd but harmless, and changing it is out of scope. The try method's reciprocal is still computed in double and narrowed to float, while the constructor computes `1.0f / (float)Math.Sqrt(...)`. I'm leaving that asymmetry alone, because unifying it could change the results in the last bits. Because this is a local rename, nothing outside these two method bodies refers to it, and no callers need updating.

The same naming effort is happening elsewhere in the geometry namespace. In the plane/axis intersection, `num1` and `num2` become `denominator` and `numerator`, so those need the same care not to alter any arithmetic. Existing tests should pass unchanged. To pin the behaviour down, tests should cover:
- exact unit input, which keeps its bits;
- a square norm of about 1.000004, scaled by about 0.999998;
- a general vector normalized to unit length;
- a zero vector, which throws in the constructor and returns false with (0,0,0) in the try method.